This file has small readability problems that should be cleaned up without changing behavior. In Payload, a flag is set to false and then straight away overwritten. A comment about the expected inventory revision format points to a line number, which goes stale whenever the file is edited. The loop over remote inventory entries uses an awkward variable name. The code should read plainly, so later edits to the backup inventory handling are easier to review.

In Payload, the local engine is declared as false and then immediately assigned BackupEngineInstaller.Ready(). The first value is never read, so I can collapse it into one declaration. The result still feeds both engineReady and needsEngine exactly as before. In the remote inventory validation, the comment next to the revision check says the revision has the same shape as Guid "N" "on line 18". That reference breaks as soon as anything above it moves. I'll describe the relationship instead: it has the same shape as a new Revision, which uses Guid "N". The regex itself, 32 lowercase hex digits anchored with \A and \z, stays as it is.

The foreach loop variable raw2 exists only because raw is already taken by the earlier TryGetValue for "inventory". I'll rename it to value. That doesn't collide with anything in the method, and the cast to Dictionary and the "Inventario remoto non valido." throw stay the same. None of this changes behavior. I'm doing the same kind of tidy-up elsewhere: dropping redundant IEnumerable casts, unnecessary temporaries, and misleading names like password for a token. No new test is needed beyond the existing ones still passing. At most, a test could confirm that a malformed revision or a non-dictionary entry still throws InvalidDataException.